Several identifiers across the project are misspelled, and this file has one of them. The foreach loop variable over `MathCalc.customTileBounds` is spelled `iteim` in two places: the F12 debug dump in the update path and the tile-intersection check that records tile bounds per custom space. The misspelling makes the code harder to read and search. It also sits alongside other typo'd names being corrected at the same time, such as `SavaImage`, `printPaht`, `macAdressStr` and `PostTraningVectorData`. The loops should read with a correctly spelled name, and what they do must not change at all.

The class iterates `MathCalc.customTileBounds` as `DictionaryEntry` values in two places. Under `Input.GetKeyDown(KeyCode.F12)` it logs each key and its bounds. For keys that also appear in `MathCalc.CustomTileBoundsTable`, it then logs every `Bounds` in that key's list. In the intersection check, it casts each entry's value to `Bounds` and tests it against `tile.bounds`. On the first hit it sets `contains`, creates an empty list under that key if there is none, and appends the tile's bounds unless an equal value is already in the list. Then it breaks. Both loops name the entry `iteim`, which is just a typo.

The fix is to rename that variable to `item` in both loops. I'm keeping it to a pure rename. I'm not reworking the loops into a `foreach` over typed pairs, and I'm not collapsing the repeated `(List<Bounds>)MathCalc.CustomTileBoundsTable[...]` casts into a local. Those would be worthwhile, but they belong in their own change. Mixing them into a spelling pass would make it harder to confirm that nothing behaves differently. The log text is built from the key and value, not from the variable name, so runtime output is the same.

Each loop variable is scoped to its own `foreach`, so the two renames don't clash with each other. I still need to check that neither enclosing method already declares a local or parameter called `item`. C# rejects a nested local that shadows an enclosing one, so a collision would show up as a compile error rather than a silent behaviour change. Every use inside each body has to be updated, including the key lookups, the `ContainsKey` checks, the `Add` calls and the debug strings. If any one is missed, the build fails, which gives me a useful completeness check. The related renames in other files, such as `SaveImage`, `ChangeImageSize` and `currentDownloadCount`, are separate edits of the same kind.

The main test is that the project compiles. Beyond that, a check should confirm the intersection behaviour is unchanged. A tile overlapping a custom space should set the result to true. Its bounds should be recorded once under the first matching key, and a second call with identical bounds should not add a duplicate. Pressing F12 should still log each space and its recorded tiles.